The desktop app no longer builds against the newer Avalonia and ReactiveUI packages it is moving to. The view code-behind still uses types those versions dropped or replaced. It needs to compile and behave as before, so the app and the new headless UI tests can run.

This view registers interaction handlers: DoShowDatabaseSettingsDialogAsync and DoShowLicenseDialogAsync open a window with the input as its data context and set the result on the context. The handlers take the concrete InteractionContext, but the newer ReactiveUI hands them IInteractionContext. GetWindow walks up Parent as an IControl. Newer Avalonia has removed IControl, and Parent is typed as StyledElement. I will change the handler parameters to IInteractionContext and type the walk variable as Avalonia.StyledElement?. The walk logic stays as it is: it loops until it reaches a Window and still throws if the control has no Window host.

The same upgrade touches other files. Their dialog handlers take IInteractionContext too. ViewLocator.Build returns Control and accepts object?. Clipboard access goes through the main window. Some interval-state names change.

A headless test that opens MainWindow and checks its three tabs and the version text should cover the change. The dialogs probably need manual checking.